The daily countdown and the day-gap count depend on the phone's time zone. The server's day turns at 00:00 UTC+8. A device in any other zone therefore shows the wrong time left until the daily reset, and it can judge that a new day has or hasn't begun when the server disagrees. That breaks sign-in and daily-task timing. Countdown strings also lose whole days once a duration reaches 24 hours. Both calculations should follow UTC+8 on every device, and countdowns should show the full number of hours. The plain date display should stay in local time.

Today every time helper in CommonFunction builds its epoch from TimeZone.CurrentTimeZone.ToLocalTime(new DateTime(1970, 1, 1)) and adds the Unix seconds to it. This gives a local wall-clock value. That suits GetDateTime, which shows a date to the player. GetDayBetweenTwoTime and GetNextDayCountTime, though, are answering the server's question of when its day turns. The server counts days in UTC+8, so on a device in another zone the day boundary moves by the offset difference.

GetNextDayCountTime makes this worse. It takes the local date, passes that unkinded midnight through ToLocalTime, which adds the local offset, and then subtracts 8 hours. The comment already admits this gives midnight only under UTC+8. Anywhere else the two offsets do not cancel, and the countdown is off by however far the device is from UTC+8.

The fix I want is to read the seconds directly as UTC+8 wall time. The epoch becomes new DateTime(1970, 1, 1).AddHours(8), with no local conversion. The date's own midnight is then simply new DateTime(year, month, day), and D3 is one day after it. The server time and the midnight are now in the same fixed frame. The ticks difference that yields TspSs should then be correct, though I still want to check how that "now" value is taken. I am not using TimeZoneInfo with a named zone. Zone IDs differ between platforms, UTC+8 has no daylight saving, and a fixed offset is all the server uses. GetDateTime keeps its local behaviour because it is for display. GetDayBetweenTwoTime keeps its odd rule that any change of year returns 1. That is a separate question, so I only change the frame it works in.

The second problem is the formatting. Both the seconds-to-string helper and the countdown use TimeSpan.Hours, which wraps at 24 and drops the Days part. The helper builds its span from any int count of seconds, so its span can be any length, and anything of a day or more loses whole days. The countdown to the next midnight can reach 24 hours when the server time sits exactly at midnight, and then it would read "0小时". Casting TotalHours to int fixes both cases. It must also replace Hours in the zero-hour checks, so that a span of exactly 24 hours does not fall into the "seconds only" or "minutes and seconds" branches.

The file header comment has to change too. It currently says every helper gives local wall-clock values, which will no longer be true. Callers elsewhere, such as the eight-day sign-in check and the daily-task reset, probably depend on these helpers. I'd look at whether any of them compared results against local DateTime.Now, which would now mix two frames.

Tests should fix the behaviour regardless of the test machine's zone. A serverTime of 1766088000, which is 04:00 UTC+8, must give "20小时0分钟0秒". A sign-in last claimed at 23:00 UTC+8 and checked at 01:00 UTC+8 the next day must count as a new day and send the next day's rewards. A case that formats a span of more than 24 hours would also catch the lost days.